When a turret's leg hit slows an enemy, the enemy stays slowed for good. It should be back at full speed after five seconds, the way a normal leg hit already works. This matters because turret slows currently pile up and leave enemies crawling for the rest of the wave.

Right now DamageSlow_Turret halves speed and floors it at 0.5, but it never records saveSpeed and never sets bSlow. Its own comment says SlowCo then restores whatever saveSpeed last held, or does nothing if bSlow is false. So a turret slow on a fresh enemy is never undone. If a player slow happened earlier, the enemy is instead "restored" to an old value. The fix is to do what DamageSlow does: store saveSpeed = speed and set bSlow = true before halving. I'm not adding a separate restore path, because SlowCo already handles the restore. While I'm in DamageSlow, I'll also drop its duplicated saveSpeed/bSlow assignments, which are harmless but noisy.

A test should spawn an enemy and give it a turret head hit first, so it is in a realistic state. It should then note the speed and call DamageSlow_Turret. The test asserts that the new speed is max(speed*0.5, 0.5), waits a little over 5 seconds, and checks that the original speed comes back.